This file in the RalbeRio.Link.UI namespace no longer builds against the reorganised communication and notification libraries. The email template type enum now lives in RalbeRio.Notification, and the recipients collection's AddRange no longer takes the two extra numeric arguments. The file should compile and keep its current behaviour.

The file calls Recipients.AddRange(channelValue, 0, 0) inside a try with an empty catch, so any failure is swallowed and generation goes on with whatever recipients are already there. It also types the EmailTemplateTypeId property, in the Cobra category, as Communication.EmailTemplateTypes.Value. The enum now comes from RalbeRio.Notification, and the AddRange overload now takes only the channel value. I'm using the fully qualified RalbeRio.Notification.EmailTemplateTypes.Value rather than a using directive. A bare EmailTemplateTypes inside the RalbeRio.Link.UI namespace could still resolve to, or clash with, a leftover Communication type. I call AddRange with just channelValue and keep the swallowing catch exactly as it is.

I still need to check that the new AddRange treats the old zero arguments the same way, since that is probably the default. The enum values also need to map one to one, because this property takes its value from the designer or from settings. The template-type default has moved elsewhere, from Undefined to CommonNotificationType, so a test should show that EmailTemplateTypeId round-trips and that recipients still fill from channelValue.